If the fhs.log file in the index data folder exists but is empty, opening the indexer fails with an exception. An empty log should instead be treated like a log without a valid generation line, so that it is simply started again and indexing carries on.

When fhs.log exists, the code opens it with File.OpenText, reads the first line, and calls Regex.IsMatch against "^[0-9][0-9]$" to decide whether the log holds a valid two-digit record. ReadLine returns null on an empty file, and Regex.IsMatch throws on null input, so Open ends in an exception. The existing comment even says so. A file whose first line is malformed already falls through with createLogFile left true, which probably means the log gets written anew. An empty file should take that same path.

The smallest fix is a null check ahead of the regex, so s != null && IsMatch. I prefer this to catching the exception or special-casing file length, because it reuses the existing recreate branch unchanged. I also need to update the comment to describe the new behaviour. A test should write an empty fhs.log into sIndexData before an indexing pass and then check that indexing status reports the documents normally.